Deleting a policy leaves its schedule, distribution, cache rule and job entry template behind in the database. The policy row goes, but the four related rows stay as orphans, and this happens when the scheduler deletes a policy it has loaded in a context of its own. Deleting a policy should remove those related records with it, whenever they are present. Orphaned schedule and template rows pile up with every deletion and can confuse anything that reads those tables directly. Please also add a test that covers deleting a policy from a fresh context.

Both DeletePolicy and the Remove-based deletion path mark the policy itself as deleted first. Only after that do they look at policy.Schedule, policy.Distribution, policy.CachePolicy and policy.JobEntryTemplate, skipping each one that is null. The comments describe two facts: the order of the DELETE statements is worked out at SaveChanges from the relationships, and only related objects reachable through the navigation properties are removed. The catch is that marking the policy deleted clears those navigation properties. By the time the null checks run, every reference already reads null, so none of the four related rows is marked, and SaveChanges deletes only the policy.

The simplest fix is to reverse the order. I mark the related objects deleted through the navigations while they still hold values, and remove the policy last. Because the order of the statements sent to the database comes from the relationships and not from the order of these calls, moving the policy's removal to the end should not break foreign-key ordering. I could instead read the four references into locals before deleting the policy, but reordering is smaller and makes the intent plain. Both deletion paths have the same flaw, so both need the same reorder, and their comments need rewording to say why the related records go first.

The null checks stay, so a policy without a schedule, distribution, cache rule or template can still be deleted without an error. The existing caveat also stays true: a reference the context never loaded still reads null, and that row is left in the database. The reorder does not fix that, and I keep the comment about it.

The test should match how the scheduler works. It creates a policy with all four related objects and saves it through AddPolicy. It then loads the policy with Policies.Single in a new ScheduleDataContext, calls DeletePolicy and saves. Finally it checks from a third context that the policy, schedule, distribution, cache policy and job entry template ids no longer exist. Loading the policy in a separate context is what catches the cleared navigations. The related references are probably reached through lazy loading when they are read, and that is worth confirming while the test runs.